A calendar with no rest days crashes when it is deep-copied for undo, and when its debug dump is written. Also, weekly holidays such as every Sunday are not written back as one record with a day of week. Both should work, so that undo and saving stay correct.

Two problems live in this calendar class. DeepCopy and DebugWriteLine both loop over m_nodes.Count, but a calendar with no holidays, such as one with no number, can have m_nodes still null, so both throw. I will put the null check in the loop condition itself. The copy then returns a calendar with an empty node list, and the debug method prints nothing. The pattern class's GetHashCode has the same null risk and gets an early return, and CeilDayOfWeek now ceils to the date before counting.

In the record-building code, once a day d[i] is picked as a possible weekly holiday, the scan starts at j = i + 7 but then moves with j++. That compares d[i] against each next day, not the same weekday in the next week, so a weekly run breaks almost at once. It should step by 7. The existing j -= 7 on a mismatch then falls back to the last week that matched. I still need to check how the code after the loop handles j when it runs past d.Length without a mismatch.

Tests should check that a holiday-free calendar still measures 7 days after DeepCopy. They should also check that the Sundays come back as a single record with dayOfWeek Sunday, from Monday+6 to Monday+27, with type 1.